In the comparer that orders PointAndItem values along an edge direction, the private field holding the XYZ_ByDirectionComparer is named `_points`. That reads like a collection of points, not a comparer, and misleads anyone reading Compare. Rename it so the name says what the field is. Behaviour must not change.

PointAndEdgeDirectionComaparer builds an XYZ_ByDirectionComparer from the direction passed to its constructor and stores it in a readonly field called `_points`. Compare passes the Point of each PointAndItem to that field's Compare method. The field holds no points at all, so `_points.Compare(...)` looks at first like a call on a point collection. I'll rename the field to `_pointComparer`, which says it is the comparer used on points, and update the constructor assignment and the use in Compare to match.

The field is private, so no other code can reference it and the rename stays inside this class. I'm leaving the misspelled class name PointAndEdgeDirectionComaparer alone. It is public, and renaming it would reach every caller, which goes beyond this cleanup. No new test is needed, since ordering results stay the same. Any existing sorting tests should still pass, and a clean build is enough to confirm nothing else referred to the old name.